The FlexReport rendering sources, including the vertical stack panel brick, compile only for the XAML/UWP build. They depend on Windows.Foundation geometry and the C1.Xaml.Document layer, and they live in the C1.Xaml.FlexReport namespaces. We want the same rendering code to build for WinForms as well, under the C1.Win.FlexReport namespaces and against the WinForms document layer and interop geometry types. Keeping one shared source avoids forking the layout and splitting logic between platforms. The XAML build must behave exactly as it does now.

VertStackPanelBrickBase stacks child bricks top to bottom. It pulls Point, Size and Rect from Windows.Foundation and reaches document types through the relative name Document, which resolves only because the enclosing namespace is C1.Xaml.FlexReport. There are four such references. CreateSame cloning builds a new Document.RenderAreaFragment. The offset computation compares RenderObject.BordersSplitVertMode against Document.BordersSplitMode.None twice, once to add BottomOffset and once to add TopOffset around the children. The split position adjustment makes the same comparison before subtracting BottomOffset from AfterPosition. Under a WinForms namespace none of these names resolve.

I follow the pattern the sibling rendering files use. Under WINFORMS, I import C1.Win.Interop and alias Point, Size and Rect to its types, and I switch the namespace to C1.Win.FlexReport.Rendering. Each Document-qualified reference gets a WINFORMS branch that names C1.Win.BeldaTor explicitly: C1.Win.BeldaTor.RenderAreaFragment and C1.Win.BeldaTor.BordersSplitMode. I could add a using alias for Document that points at BeldaTor and leave the bodies alone. But the other files spell out the fully qualified name at each site, so I stay consistent with them. The #else branches keep the current text verbatim, so the XAML build does not change. The split and offset logic is untouched. Only the type names differ, so the None checks keep the same meaning on both platforms.

This probably relies on BeldaTor exposing RenderAreaFragment with a constructor that takes the render object, plus a BordersSplitMode enum with None. That still needs checking. Other bricks and fields get the same treatment in parallel, and the WinForms project has to define WINFORMS. Tests should cover both builds compiling. They should also cover a WinForms report whose stack panel splits across pages with BordersSplitVertMode set and unset, and confirm the offsets match the XAML output.